Deleting an attachment by period and attachment number does not find the right attachment id beforehand. That means the attachment's documents are not located or cleaned up with it. The lookup should use the same period and attachment number as the delete, so the related documents are handled correctly.

The delete path reads the attachment id before removing the row, because the row is gone afterwards and its documents are found by that id. It runs SELECT_ATTACHMENTS_ID_BY_PERIOD_AND_ATTACHMENTNO through ExecuteScalarCommandAsInt but passes no parameters. The delete that follows, DELETE_ATTACHMENTS_BY_ATTACHMENTNO, does receive lSqLiteParameterList. So the select's placeholders are never bound. What it returns then depends on how the data manager treats unbound values, and probably it is not the intended row. The fix is to pass the same lSqLiteParameterList to the scalar lookup, so both statements see identical period and attachment-number values.

I prefer reusing the list over building a second one, because it keeps the select and the delete in step. One thing still needs a look: the list's parameter names must match the placeholders in both statements. A test should create an attachment with documents in a given period, delete it by number, and check that the id used for document cleanup is that attachment's. A second attachment with the same number in another period must be left alone.